When a new set of practice sections is loaded into the practice section display, it keeps the current section index and label state from the previous set. The display can then show the wrong section name or skip updating. A fresh set should start cleanly from its first section.

There are two methods in PracticeSectionDisplay that take newSectionPaths. Each one enables the component, assigns this.sections, and fills sectionTimes from each section's Start. Neither resets currSectionIndex, setLabel or hasUpdated. When the list is swapped, the index can still point past the new list's end or at an unrelated section. The stale setLabel and hasUpdated flags can also make the update logic think the label is already correct, so the new first section never shows. The fix is to reset all three in both methods, right after the list is assigned. I prefer that to clamping the index inside the update loop, because the problem starts at the reassignment and both entry points share it.

It's worth checking the per-frame code that reads these fields, to confirm that index 0 with both flags false means "nothing shown yet". A test should load one section list, advance to a later section, load a shorter list, and confirm the label shows the first section of the new list.